The loop that clears filter highlighting from marked measurements uses the unclear local names `ipr` and `apr`. These make the logic hard to follow. The loop should read clearly, say what it holds, and behave exactly as it does today.

The loop walks `markedMeasurements` backwards from `Count - 1` down to 0. For each entry it takes the integer id and looks up the matching `MeasurementNode` with `GlobalControlFunctions.FindNode`, starting at the root `measurementsTree.Nodes[0]`. If it finds a node, it turns off the filter highlight and removes that id from the list. The nearby comment notes that ids no longer in the tree stay in the list. Nothing here is broken. The problem is that `ipr` and `apr` give no hint of what they hold, so I rename them to `measurementId` and `node`.

This is purely a rename. The backward iteration, the null check, and the call to `Remove` by value stay as they are, so behaviour does not change. `Remove` takes the first equal value rather than index `i`, which probably matters only if there are duplicate ids. I leave that alone to keep this a rename. Both names are local to the loop body, so nothing else needs updating, and existing tests for unhighlighting should still pass unchanged.